Applying a trace list entry does not carry the trace's analysis mode through: the mode is read from the wrong place, so apply() either throws on the cast or overwrites the mode. Applying should keep a trace's current analysis mode, or take the newly chosen one.

The constructor adds the mode text as a subitem but never gives it a Tag. apply() casts SubItems[0].Tag to AnalysisMode. In a ListViewItem, SubItems[0] is the item's own first-column cell, not the mode column that the constructor adds. Unless other code sets that tag, the cast gets null. If AnalysisMode is a value type, that throws. If it is a reference type, it probably clears the trace's analysis.

Storing the mode in the item's own Tag is not an option, because Tag already holds the MeasuredData that apply() casts. So I keep the mode with the mode column: the constructor seeds that subitem's Tag with data.Contents[traceIndex].Analysis, and apply() reads SubItems[1].Tag. I also update the doc comment on apply() to name the mode column. Any code that edits the mode probably writes to SubItems[0].Tag, so I need to check those call sites and move them to the mode column. A test should build an item, call apply() with no edits and confirm the analysis is unchanged. A second test should change the mode column's Tag, apply, and confirm the new mode lands on the trace.